Walking back into the dwarf's trigger while the conversation is already open, or after it has finished, adds another 100 to entered and takes another 100 from st.able. The final "Ok" only gives back 100, so able stays unbalanced and the cursor lock breaks. Re-entry should not change the counters.

Right now OnTriggerEnter in dwarfchat2 adds 100 to entered and takes 100 from st.able every time any collider enters, with no check. If the player enters twice before finishing, entered reaches 200 and able drops by 200. The closing "Ok" restores only 100 of each, so able is left off, and probably the first page also lingers. An entry after the conversation ends pushes the counters again. I make the method return early when unentered is above zero, which marks the conversation as ended. It also returns when the sum of entered and dialogue2 through dialogue5 is positive, which means a step is open. That way each entry is paired with exactly one "Ok".

I keep the existing counters as the state and add no new flag. The other chat scripts get the same guard so they all behave alike. dialogue1 differs because its entered goes below zero at the end, so it checks entered against zero instead. I update the summary comments on st and OnTriggerEnter to match the new behaviour. A test should enter twice, click through to the last "Ok", and check that able is back where it started. A further entry after the end should leave entered and able unchanged.